Several cards go to the wrong business unit. The card check on installation orders and the silent data request ask for the cylinder card but get a number that is not the own-installation (VA) unit. The New-order request for an extension's plan gets the mechatronic (SV) card instead of the own-installation one. The positions view's PBS card uses a fixed 21 instead of the SV series card, so positions get the wrong series profile and closure number. Each name should resolve to the intended unit, and all other member values must stay as they are.

Today `Zylinder` and `Kunde` take implicit values after `MLE`, so `Zylinder` is just "one after MLE", not `VA`. `Mechatrik` aliases `SV`, and `BU_PBS` is a hard-coded 21. The callers use these names as card numbers: the installation-order card check, the silent data request, the New-order extension plan and the positions view. The names themselves are right, so I want to point them at the right units rather than change every caller to use `VA` or `SV` directly. I make `Zylinder` and `Mechatrik` aliases of `VA`, and `BU_PBS` an alias of `SV`.

The risk is implicit numbering. Members after a re-pointed alias would shift. So I pin `Kunde` to 15, and that keeps `STK` and the members after it where they were. `Wartung` was numbered one after `Mechatrik = SV`. I pin it to 12 so it and `ArchitecturalFinishing` do not move once `Mechatrik` means `VA`. I still need to check whether any stored data or caller depends on the literal 21 for PBS, or on the old `Zylinder` number. A test should pin the numeric values of `Zylinder`, `Mechatrik`, `BU_PBS`, `Kunde`, `Wartung`, `STK` and `ArchitecturalFinishing`.